When several figures are selected that share a font family but use different styles, and I open the figure dialog and choose a font from a family with a different set of styles, the style box keeps the mixed "(不定)" entry. Then the figures do not all end up with the font I picked. Choosing a new font family should apply that font to every selected figure.

In frmFig, rebuilding cboFontStyle after a font change handles the mixed-style case like this. If the style kind is not INDETERMINATE and the previous style text was "(不定)" followed by Chr(&H1D), it adds that indeterminate item back and selects it. It does this no matter whether the new font's style kind matches the old one. A mixed selection is only meaningful within the same style kind. Once the family changes to one with a different kind, such as Ryumin_H, the indeterminate entry carries the old per-figure styles into a family where they probably make no sense. So I'll keep the indeterminate entry only when tmp, which I take to be the previous style kind, equals fskind. Otherwise the existing Else path rebuilds the selection for the new kind.

The test builds two word-mode figures with font index 3 and styles 0 and 3, and checks that the second one is Times_BI. It then selects all, opens the dialog and picks font index 14. Every figure must report Ryumin_H. The same-kind case should keep showing the mixed entry.